The client reads the prize fields of this reply wrongly. Fields 1 and 2 (fixed and random prizes) are expected as plain lists of item prizes, but the server sends each one as a single structured prize-info value. Because the types do not match, the client ignores both fields, so the materials that come back after an action such as decomposing an item never reach the award display. The reply should read both fields in the server's shape, so that the returned items and their counts appear, for example in the award panel after decomposing.

Today FixPrizeInfo and RandPrizeInfo are declared as List<ItemPrize>. In Read, field IDs 1 and 2 are decoded only when tField.Type is TType.List. In that case the code calls ReadListBegin, reads each ItemPrize and closes with ReadListEnd. The server now puts a struct in those fields. The type check fails, the else branch handles the field instead of decoding it, and both properties stay null. Nothing errors, so the player just sees no prizes.

I want the fields to match the wire format instead of making the client cope with two shapes. Both backing fields and both properties become PrizeInfo. Read then checks for TType.Struct, builds a new PrizeInfo and lets its own Read consume the bytes. I could keep the list check as a fallback, but the schema says struct, and two formats side by side only hide mismatches later. The getters and setters keep their NoInlining attributes and simple assignments; only the types change. Any Write, ToString or isset logic for these fields in the same struct probably still uses list code and needs the same change. PrizeInfo also has to exist with its own Read. I still need to check whether it is already defined or has to be created to match the server schema.

Callers are the other cost. Any code that iterates FixPrizeInfo or RandPrizeInfo as lists will stop compiling and must reach the items through PrizeInfo. The decompose result handler is the one that matters most here. Code that copies prizes into a view list should handle a null or empty value rather than assume one. A test should drive the real flow: open the wardrobe, decompose item 803, and confirm that CS_DECOMPOSE_ITEMS is sent and the item leaves the bag. Then it should check that the award panel shows exactly one entry, item 70001 with count 2, which proves the struct-shaped reply was decoded.